When a table snapshot arrives (for example on rejoining mid-round), only the first of the player's own bets is redrawn. Any other own bets on other areas vanish from the table, so what the player sees no longer matches what they actually staked. Every own bet in the snapshot should be redrawn, and an empty list should redraw nothing.

In the snapshot handler, the branch for `self_chip.list` calls `SendBetsData` once with `list[0]`, passing `one`, `two` and `three` (as the count) and `true`, then sets `ThisInput`. The loop over other players' chips replays every entry, so the own-chip path is the odd one out. It also indexes `[0]` without checking the length, so a non-null but empty list probably throws. I'll loop over every entry of `self_chip.list` with the same arguments, keeping `three` as the count and setting `ThisInput` inside the loop. That way an empty list draws nothing and leaves `ThisInput` untouched, which seems right because there is no own bet to show.

A test should push a 30300 snapshot whose self list holds two entries on different areas. It should then check that both per-area own labels update, for example He showing 下注100 and Hu showing 下注1. That proves the second entry is no longer dropped.